The startup code in Program still carries inline comments that point at issue numbers, such as "retail#75", "retail#133" and "retail#206". Other API files do the same with planning codes like "T2.01", "T3.08" and "ola 1". Those references mean nothing to someone reading the code now, and they go stale as tracking changes. I want these comments to keep only their useful explanation, such as what an endpoint or middleware does or why a limit exists, with the bare tracking references dropped. Routes, limits and registrations must not change in any way.

Program's startup method mixes real explanations with tracker tags. Some examples are the rate limiting note ("120 req/min por IP de borde y un budget aparte de 1.000/min"), the auth section ("JWT + API key"), the fire-and-forget call to DataAccessStartedAsync, UseResponseCompression, and the admin endpoints for recipe-customization, menu-customization, company-name and permissions/by-kind. Also tagged are the /api/admin/config/fresh handler and the program data recordset/query block. Each tag is written as "retail#NNN" before or after the real text. The descriptive half is worth keeping. The number only makes sense to someone with tracker context.

The problem is readability and drift, not behaviour. A reader sees "retail#158" and has nowhere useful to go from it. The same habit appears in sibling files, where RetailEndpoints mentions "ola 1" and RestaurantEndpoints mentions "T2.01", "Paso 4" and "T3.08". So this is one cleanup pass across the API layer, and Program is just one file in it.

I am changing comment text only. In each case I delete the reference and its connecting punctuation, whether that is the leading "retail#NNN — ", a parenthesised "(retail#75)" or "(retail#151)", or a trailing "— retail#133". The explanation stays as written, in Spanish, and where the tag led the line I leave the rest in its original lowercase rather than recapitalising it. I considered rewriting the comments more broadly, but that would turn a mechanical cleanup into a content review and invite disagreement. Deleting the comments entirely would lose real information, such as the two rate-limit budgets, why fire-and-forget is used, and the login flow description on config/fresh. Keeping the text and cutting the tag is the smallest change that fixes the issue.

A few edge cases need care. In multi-line comments, such as the config/fresh note and the recordset/query block, I only touch the first line so the continuation lines still read naturally. I must not touch anything that looks like a reference but is actually content, such as "§4.2" in RestaurantEndpoints, which probably points to a spec section a reader could follow. I also need to watch for "T3.09" on the "Abrir la MISMA comanda" line. That tag is a neighbour of the T3.08 edit, so I should decide deliberately whether to clean it in this pass for consistency rather than miss it by accident. Beyond these, I should grep the rest of the server project for "retail#" and similar T-codes and probably catch other files in the same sweep.

Nothing else in the code needs to change. No identifiers, routes, rate-limit values, MIME exclusions or service registrations are involved. The lines next to each comment, such as AddRateLimiter, ExcludedMimeTypes, the MapGet calls and the Task.Run, stay exactly as they are.

There is no behaviour here for a test to pin down. The only meaningful check is that the build succeeds and the existing endpoint tests pass unchanged, which confirms that no code line was altered during the edit. If the team wants to enforce this going forward, a simple source scan that fails on "retail#" patterns in the server project could guard against the tags creeping back. That is optional and outside the scope of this cleanup.